The steering helper `calcDirectionOffset` in OverTakeDemoControl is hard to read. Its locals are called `vector1`, `vector2`, `tempv3`, `tempV2` and `c`, and `tempv3` is actually a 2D vector. Anyone tuning the overtaking AI has to work out what each value means before trusting the signed angle it returns. The names should say what each value is, and the result must stay exactly the same.

The method points `directionMode` at the target with LookAt. It then expresses world forward in two local frames: the car's (`centerofmass`) and the aim transform's. It flattens each to a Vector2 from its x and z parts and takes `Vector2.Angle` between them. The sign comes from a 2D cross product, and `offset` is negated when that value is greater than zero. The maths is fine. The names are the problem: `vector1` and `vector2` hide which frame each value belongs to, and `tempv3` suggests a Vector3 when it is a Vector2. I'll rename them to `worldForwardInCar`, `worldForwardInAim`, `carFlat`, `aimFlat` and `cross`. These names keep the direction of the transform honest: the values are world forward seen from each frame, not each object's forward in world space. Other scripts are getting the same kind of rename, so this fits the cleanup.

I won't touch the arithmetic, the operand order in the cross product, or the strict `> 0` test. So when the two flattened vectors are parallel, the cross is zero and the angle stays non-negative, as it does now. Because this is only a rename, there is nothing else to update. A test should place targets ahead, left and right of the car and check that the magnitude and sign of the returned angle are unchanged.